The lookup helpers in the business layer are a little cluttered. Participant.Get builds a local variable only to return it on the next line, and GetByStartNumber takes a parameter named just "p". Tidy these up so the code reads clearly, without changing behaviour.

Participant.Get fetches ParticipantData by ID. It returns null when nothing is found. Otherwise it wraps the data in a new Participant, stores it in myParticipant, and returns it after a blank line. GetByStartNumber calls GetByStartNumberForCertificate with a string parameter called p, which tells a reader nothing about what it holds. I'll return the new Participant directly and rename the parameter to StartNumber. The name matches the method and the comment about unknown start numbers. The capitalised form is unconventional for a parameter, but it is readable enough. Round.Get and StartClass.Get have the same construct-then-return shape, so I'll collapse them the same way for consistency.

Nothing observable changes. The null guards stay where they are, and the same objects come back. One thing still needs a look: any caller passing the argument by name as p: would break after the rename, so I should search for named-argument uses. Existing tests for unknown IDs and unknown start numbers returning null should keep passing unchanged.